The gamepad selector screen no longer builds. It still compares GameBoot's PcInputPreference against a GamepadPreference.Unselected value, and that type no longer matches GameBoot's preference type. Startup should still wait for a PC player with a detected gamepad to choose an input mode, using GameBoot's current "no decision yet" state.

In UIGamepadSelector, if GameBoot reports a gamepad on PC, the coroutine loops while PcInputPreference equals GamepadPreference.Unselected. Each pass yields a WaitUntil on the opposite check. GameBoot's preference is now typed as its nested PcUserInputPreference enum, and the "not chosen yet" value there is NoDecision. So both comparisons point at the wrong type. The fix is to compare against GameBoot.PcUserInputPreference.NoDecision in the while condition and in the WaitUntil lambda. I could collapse the while and WaitUntil into one wait, but the loop is harmless and outside this fix, so I'm keeping it.

This belongs to a wider cleanup that moves callers onto current names: UIGlobalMenu.Show takes withSound, the turn-state enum is TurnBasedStateId, and ActiveTurnCharacter is a Creature. I should search for any other place that still uses GamepadPreference. A test should check that the selector blocks while the preference is NoDecision, continues once it changes, and never waits when no gamepad is detected.